ExtractJwtIssuer uses single-letter names (a, b, c) for the token, its split parts and the decoded payload. That makes a short parsing routine harder to read and review than it should be. Give these locals and the parameter descriptive names without changing behaviour.

Right now ExtractJwtIssuer takes a string `a`, splits it on dots into `b`, and returns null unless there are exactly three parts. It then base64url-decodes the middle part into `c` with P81JwtPayload.Base64UrlDecode, parses it as JSON and returns the "iss" value. Any exception is logged through Log2.Error and turns into null. The comments already say what each piece is, but the names don't, so a reader has to match `b[1]` to "payload" in their head. I'll rename the parameter to `jwt`, the array to `parts` and the bytes to `payload`. I'm keeping the control flow, the three-part check, the decoder call, the UTF-8 decoding and the catch-and-log path exactly as they are.

This is a pure rename inside the method, so nothing else should need to change. The one thing worth checking is whether any caller passes the argument by name as `a:`. That would stop compiling, so I'll search before renaming the parameter. Existing tests should still pass unchanged: a well-formed token returns its issuer, a token without three segments returns null, and an undecodable payload returns null after logging.